The import block at the top of this KECheck-area file in Phx.Components.Technic has drifted. It pulls in many namespaces the file does not use, and it may not reference the settings members correctly. I want it trimmed to what the code needs so it builds cleanly and is easier to read.

Right now the file imports a long list of namespaces. These include Comb, Model, Program, Symbols, Framework, System.Text, Techn, InvalidReasons, Localizations.KIS, Drawing, Generics, Windows.Controls.Dialogs and the Dalranix localization namespaces. Most of these are probably unused. It also brings in Phx.Components.Technic.Settings as an ordinary namespace. As far as I can tell, Settings is a type whose members the code uses directly, so the right import is a static one. The code probably also needs System.Collections.Generic, so I'll add it explicitly rather than rely on one of the broad imports.

I'll prune the list to the data, knitting elements, machine, state, tables, infrastructure and messages namespaces, instead of wrapping every settings member in a qualified name. The risk is a silent change in name resolution: removing a namespace could make a simple name bind to a different type. I still need to check that. Several KEC message files and KECheck get the same cleanup. A build that passes with unchanged behaviour is the main thing to confirm.